The single-recipient encryptor is hard to read and easy to break because its private stream fields are named for the wrong things. The field called "header" receives the IV. The one called "encrypted IV" receives the encrypted hash. The one called "encrypted file content" receives the encrypted session key. A comment has to explain the mismatch. The symmetric crypto fields are also spelled "symetric". I want every field named for what it actually holds and the spelling fixed, so the code can be followed without that comment. Encryption output and behaviour must stay exactly the same.

Today the encryptor pulls five writers from the output container through GetIvWriter, GetDataWriter, GetHashWriter, GetKeyWriter and GetSignatureWriter, and stores them in fields whose names don't match their contents. `_header` gets the IV writer and `_fileContent` the data writer. `_encryptedIv` gets the hash writer, `_encryptedFileContent` the key writer, and `_signedDigest` the signature writer. The rest of the class then writes through those names. generateSecretKey writes the plain IV into `_header`, encryptHash writes the encrypted hash into `_encryptedIv`, and encryptKey writes the RSA-wrapped session key into `_encryptedFileContent`. A reader has to keep a translation table in their head, and the constructor carries a comment that exists only to supply it.

The cause is just naming. The getters on the output container are already clear, so the simplest fix is to name each field after the writer it holds: `_ivOutput`, `_encryptedDataOutput`, `_encryptedHashOutput`, `_encryptedKeyOutput`, `_signatureOutput`. I'm keeping the "Output" suffix so they read as destinations, in contrast to `_rawFileContent`, which is the input. Once the names say what they hold, the explanatory comment in the constructor goes away. I'm also correcting `_symetricCrypto`, `_asymetricCrypto` and `_symetricKeyFactoryCrypto` to the proper spelling while I'm touching every use of them.

I considered keeping the old names and strengthening the comment instead. But the comment only helps at the point of assignment. Every later use of `_encryptedIv` still invites someone to treat it as an IV. Renaming the container's getters to match the fields would make things worse, since the getters are the correct half. All these fields are private, so the rename doesn't reach outside the class. I'm keeping the class's existing underscore-prefix style, and the lower-case private method names like generateSecretKey stay as they are.

No behaviour should move. checkInitStreamContainer must test exactly the same set of references as before, just under new names. That means the receiver key, raw input, the four non-signature writers, and both crypto engines in the first check. The second check requires the sender key and signature writer only when SIGNED is set, and the signature writer can still be null otherwise. The order of writes and closes must be preserved. The IV is written and closed before Init. The digest stream sits before the cipher stream. The cipher stream and data writer are closed only after the hash is taken. The hash is encrypted with the same session key and IV. I'll keep the existing comments that describe those orderings, because they're still accurate.

The same pass touches a few neighbours. The decryptor's `hash1`/`hash2` become names for the computed and stored hash, and CompareHashValue loses its roundabout ternary. The factory methods use a direct HasFlag check instead of a double negation. The one-line getters in the containers and crypto holder return their fields directly. A documentation typo and an "aliase" parameter get fixed. None of those should change results either. The decryptor's helper is renamed to FinalDecryptedHash, so its call site has to follow. The `aliase` rename has to carry through to the backing field.

A test should run an encrypt and decrypt round trip with and without SIGNED and check that decryption still succeeds. It should also pin each writer's content. The IV writer gets exactly the plain IV bytes. The key writer gets something the recipient's private key unwraps into the session key. The hash writer gets something that decrypts to the plaintext digest. A null signature writer should still be accepted when SIGNED is absent and rejected when it is present.